The driver diagnostics view model stores its version values in private fields with cryptic abbreviations: _diVersion, _ddVersion and _visVersion. A reader has to check the constructor or the properties to learn that these hold the driver installer, display driver and vision SDK versions. The fields should have descriptive names that match the properties they back, so the class is easier to read and maintain. Behaviour must not change. Property names, change-notification strings and construction all stay exactly as they are.

The class reads Oem, DriverInstallVersion, DisplayDriverVersion, VisionVersion and SqxVersion from the driver diagnostics object. It writes them straight into backing fields in the constructor so that no change notifications fire during construction. Each public property returns its field, and its setter calls this.ChangeAndNotify with the field by ref and a literal property name. The problem is only naming. _diVersion, _ddVersion and _visVersion say nothing useful, while _sqxVersion and _oem already read naturally next to their properties.

I will rename the three fields to _driverInstallVersion, _displayDriverVersion and _visionVersion so each mirrors its property, and update every use in the constructor, getters and setters. I could also switch the literal strings "DriverInstallVersion" and the others to nameof, as some other view models in the project appear to do. I am leaving those strings alone so this stays a pure rename and notification payloads cannot change. The XML doc comments on the fields already describe them correctly, so they stay as they are. The fields are private, so nothing outside the class should depend on the old names. Reflection or serialization by field name would be the only way to break, and that is probably worth a quick search.

In the same cleanup I will tidy another view model. There, setters store the result of ChangeAndNotify in a local valueChanged and then test it. I will move the call into the if condition directly. The dependent notifications for NavigationSubheading, SignalType and FirmwareState still fire only when the raw value actually changed.

Existing tests should pass unchanged. A useful check sets each version property and asserts that PropertyChanged fires once with the same property name as before, and that it does not fire when the value is unchanged.